The coach configuration wizard code is hard to read and partly misleading. One configuration step has three names (ConfigureCoach, CoachName and Name). Coach types are checked against bare numbers. The base install class misspells its progress interval field. The wizard's constructor sets a 5000 ms polling interval, which suggests a slower poll than the one that actually runs. I want this tidied so the code says what it does. Wizard behaviour on the device must stay exactly the same: the same steps, the same coach-type branches and the same progress timing.

Right now the wizard's constructor assigns ProgressReportInteval = 5000 and ProgressAmount = 1d, and its comment guesses that the interval is in milliseconds. The base class builds ProgressUpdateTimer from that field inside its own constructor, and its comment says a later change has no effect. So the timer already runs on the base's 2000. ProgressAmount already defaults to 1, so that assignment does nothing either. Both assignments are dead and only mislead the reader. The base field is being renamed to ProgressReportInterval, so the old spelling cannot stay here anyway. I still need to check whether anything else reads the field after construction before I call the 5000 purely cosmetic.

I could keep the enum aliases and just stop using them. Dropping ConfigureCoach and CoachName entirely is better, because comparisons against Name then read plainly and nobody can mistake the aliases for separate steps. Every use has to move to ConfigurationStep.Name, including the step comment here, and probably other callers I still need to search for.

The literals 2 and 3 become casts of SoldeVo.Enums.Coach.CoachType.Btom and BtomPlus. I have to confirm those enum members really equal 2 and 3, and that Pi equals 1 for the navigation check. Otherwise the Bluetooth permission and zip-download branch would silently change. Folding commCenter into a direct CommunicationCenter.GetInstance().PassDown(message) call is a plain tidy-up.

A test should pin down three things. Leaving the Name step still navigates to the coach name page and advances ConfigStep by incrementAmount. Coach types 2 and 3 still go through the download branch while other types do not. The progress timer still fires at the base interval.